The lazy-loaded navigation properties on the tax audit payments model (TaxAudit, Currency, BankAccount, and the PaidBy customer) pass only a bare "EntryID = n" condition to the DTO lookup methods. Those methods now appear to expect a complete SELECT statement. As a result, these related records fail to resolve. Each property should again return the single row from its table whose EntryID matches the foreign key, the same way the sibling payment models load their related records.

Each getter in this model caches its related entity in a backing field. On first access it calls the matching DTO method, such as DTO.TaxAudit, DTO.Currency, DTO.BankAccount or DTO.Customer, with the string "EntryID = " plus the foreign key. It then takes FirstOrDefault of the task's blocking .Result. That string has no SELECT, FROM or even WHERE. Several related models build the same lookups in three forms: a bare fragment, a "Where EntryID" fragment, and a "WHERE tbX.EntryID" fragment. They are all being moved to the same full-statement form. So the DTO methods probably run the string they receive as the whole query rather than appending it to their own select.

I could have the DTO layer rebuild the statement from a fragment. But every sibling model is converging on passing "SELECT * FROM tb<Entity> WHERE EntryID = n", and I want this file to match them. The table names follow the tb-prefix convention visible elsewhere: tbTaxAudit, tbCurrency, tbBankAccount and tbCustomer. tbTaxAudit is the one name only this file uses, so I should confirm that table exists under that name. Other call sites of these DTO methods that still pass fragments need a look too.

The caching behaviour stays as it is. If the lookup returns nothing, the field stays null and the query runs again on the next access. A test should load a payment with known foreign keys and assert that each of the four properties returns the row with the matching EntryID, not some other row and not null. It should also check that a second access returns the cached instance.